Pins currently award their points several times when the player's ball hits them, because a single collision can contain several contact points and each one scores. A pin should pay out exactly once on first contact with the player, so totals reflect what was actually knocked.

In quilleblanche's collision handler I loop over autres.contacts, and every contact point whose otherCollider is tagged "Player" calls g.SendMessage("scoreAdd", points) and plays the AudioSource. A single hit usually yields several contact points, so the pin scores and plays its sound repeatedly. Later collisions with the ball would score again as well. The fix I want is a per-instance boolean that starts true and flips to false the moment the first player contact is handled. The condition checks it before anything else happens, so nothing in that branch runs twice, whether the extra contacts come in the same collision or a later one.

Breaking out of the loop would stop duplicates within one collision but not across collisions, so a latch is better. WindowPoints has the same problem and gets the same treatment. The object never re-arms, which is the intent. A test should hit a pin with several contacts in one collision, then hit it again, and check that scoreAdd fires once.